When a record's BIRTH value is shorter than eight characters (blank, for example), building the approval row fails with an exception instead of continuing. Such records should still be processed: sex and the other fields filled in, with age simply left empty.

Right now the else branch reads BIRTH, trims it, and always slices it with Substring(0, 4), Substring(4, 2) and Substring(6, 2) to make a yyyy-MM-dd string for Common.Global.GetAge. Any value shorter than eight characters makes Substring throw. That aborts filling drApprove, even though Sex and DECLARE_CORP don't depend on the birth date. The fix is to guard the reformatting and the Age assignment with a length check (birth.Length >= 8). Sex is assigned either way, and Age stays unset when the value is too short. I update the comment to say so.

I'm not trying to validate the date any further. An eight-character value that isn't a real date still goes to GetAge as before, and what happens then is GetAge's business. A test should cover three BIRTH values. An empty one should give a row with Sex set and Age unset, and no exception. A seven-character one should behave the same way. "19800512" should still produce an age.